The Steam storage read path hangs or misbehaves when Steam refuses to start an async file read. When that happens, the caller should get a null result right away, and no stale state should be left behind. Saves should also clearly count as in progress as soon as they begin.

In the read path, when the async read returns SteamAPICall_t.Invalid, the code only logs an error. It then carries on and calls OnRemoteStorageFileReadAsyncCompleteCallResult.Set with the invalid handle. That call result will probably never fire, so the callback is never invoked and the caller waits forever. I want this branch to clear _data, call callback(null) and return, so the failure reaches the caller right away. I could have tried to retry or to fall back to a synchronous read, but a plain null is the simplest and matches the "failed" meaning the caller probably already handles.

On the save side, the work is handed to ThreadPool.QueueUserWorkItem. Until the pool thread runs, nothing marks a save as underway. I plan to set _data to an empty array before queueing. The check just above, which returns early, probably looks at _data, so this closes the gap where a second save or a read could slip in. How _data is cleared afterward still needs a look. A test should force the Invalid handle and check that the callback gets null exactly once. It should also queue two saves back to back and check that only one proceeds.